The level controllers contain a number of misspelled or garbled identifiers, plus some small bits of dead code. Examples are a rotation field called `rotateAnglrs`, a level-ending method called `LeveleND`, "Crad" in place of "Card" in the card level, a stray double semicolon, and counters that are incremented but never read. These make the scripts harder to read, search and maintain. The wanted result is a cleanup pass in which names read correctly and the unused locals are gone. Gameplay behaviour must stay exactly the same.

In this grid-rotation controller, the accumulated rotation lives in a field named `rotateAnglrs`. On each turn it moves by plus or minus 90, is reduced with `%= 360`, and drives `DOLocalRotate` on the grid. After the last turn it also drives `moveps` and the counter-rotation of every child. The end-of-level handler is `LeveleND`, and it is called from a delayed lambda. In `CreateImg`, a local `num` is seeded from `childCount` and incremented in the loop that fills the grid up to 16 children, but it is never read. The loop condition checks `transform.childCount` directly, so dropping `num` does not change how many clones are made.

I'm doing plain renames rather than anything structural. `rotateAnglrs` becomes `rotateAngle`, and `LeveleND` becomes `LevelEnd`. The rotation arithmetic, the 40/60 direction split and the animation durations all stay untouched. Both names are private members of this class, so every use is within this file. `LeveleND` is invoked through a lambda rather than by string, so no `Invoke` or `SendMessage` lookup should break. Still, I'll search the project for the old strings to make sure nothing references them by name, such as an animation event or a UI binding.

The same pass covers sibling controllers. In the card level, `CreateCrads`, `CradMove`, `CradRE`, `isomoving` and `cradselect` become `CreateCards`, `CardMove`, `CardReset`, `isMoving` and `selectedCard`, and the comments that mention them are updated. `CardReset` is called through a lambda, so it needs no string lookup. I'm deliberately leaving the `cradspos` field and the animator state names like "lv3_2cradlmove" alone. Those are probably serialized fields or asset names, and renaming them would lose inspector wiring or break `Play` calls. In lv1_1 the dead `childCount` local goes, and so does the extra semicolon. In lv2_2 the counter is actually used to fill `imglist`, so it keeps its role and gets the clearer name `imgCount`.

Nothing here should change behaviour. A check is enough: compile, then play each level once. The grid should still end up with 16 cells and rotate the same way. Win and lose should still reach `LevelEnd`. Card sorting should still block input until `CardReset` clears `isMoving`.